When the run resets after a crash, or when the player leaves the game with Escape while inverse mode is on, the inverted look carries over. The camera background and the orbit and ball sprites stay inverted. A reset, and a fresh entry into the game, should always start in the normal look: a white background and the black sprites.

At the moment, the reset path in Group restores rotation, position and scale but leaves the inverse mode alone. If the run has reached the point where the colours flip, a crash on the showing ball or a trip back to the menu leaves the camera background and the Orbit, BallIn and BallOut sprites in their inverted state. On the reset side I plan to call setInverseMode(1) alongside setRotation, setPosition and setScale. In Start I plan to set backgroundColor to Color.white, so that reopening the game after Escape begins clean rather than depending on what was cached before. The inverse state probably lives in statics that survive scene loads, so it is better to put it right on both paths than to rely on one.

For the tests, the existing crash test has to run long enough to actually hit inversion, so I am raising its frame count from 220 to 280. It then checks for a white camera background and the sprite names orbitBlack, ballBlack and ballBlack. The Escape test also runs 280 frames, leaves the game, reopens it, and checks that the background is white.